The memories screen does not work. Its episode and banner collections are never created, so opening it or refreshing the episode list fails. The step that hides the current episode rows before showing a new list does not exist either. Switching episode lists should reuse the existing rows, without duplicates and without errors.

Today UI_Memories only declares mCurEpisodeAVGList, mBannerDic, mEpisodeList and mEpisodeObjQueue; nothing in the field declarations creates them. LoadEpisode adds to mEpisodeList, so the first use hits a null collection. SetEpisodeList begins by calling RecycleEpisode, but this class has no such method. I will initialise all four collections where they are declared, because that avoids depending on an init order I would still have to check. I also need to look for any other code that assigns these fields, so a later reassignment does not throw away the pool.

For recycling I follow the pooling other screens use, such as the gashapon results: hide each EpisodeItem and put its EpisodeObject back into mEpisodeObjQueue. LoadEpisode probably takes rows from that queue first. Unlike the gashapon version, I clear mEpisodeList after enqueuing. Otherwise a second refresh would enqueue the same objects again and hand one row to two episodes. On the first open the list is empty, so the loop does nothing. A test should cover the first open, which must not throw. It should also refresh twice and check that the visible rows match the new list, with each object in the pool only once.